Several doc comments describe their members by reference to "the first commit", including the opaque IMapResource struct and Module1.dmq. That wording means nothing to a reader of the code as it stands and will only age worse. The comments should describe the code on its own terms.

The summary on ResourceManagement.IMapResource says its native half "is not in the first commit". The summary on Module1.dmq says the same of the resource manager's native half, then explains that the managed manager keeps no native state, so dmq returns a null pointer for id 0. Both tie the explanation to a point in the repository's history instead of to the code. The sibling files that change alongside this one drop the same phrasing for the same reason.

I keep each comment's meaning and only swap the history reference for "not here". Deleting the sentence outright would lose the point that the type is opaque on purpose and that dmq returns a null pointer deliberately, and that is what a reader needs. No behaviour changes: dmq still returns a null pointer and the struct stays empty. There is nothing for a test to pin beyond the build still succeeding. I should also search the project for other remaining mentions of "first commit".